The smallest size an element may have is written as a bare literal 2 in several places: in the scale-by-factor clamp and in each of the four edge-drag limits of the resize handles. Nothing ties these copies together, so a change to the minimum in one place can leave the others behind. Resize and scale should share one editor-wide minimum element size, so the limits always agree and the value can be changed in a single place.

Today the scale path clamps the new width to between 2 mm and the larger of 2 and twice the spread width. It then recomputes the factor from that clamped width so height follows and the shape holds. The handle path stops each dragged edge 2 mm short of its opposite edge. Left and top use Math.Min against the opposite edge minus 2. Right and bottom use Math.Max against the opposite edge plus 2. These six literals mean the same thing. They stay in step only by chance, and the rest of the codebase is probably moving magic numbers like this into named constants.

I'll refer to a single AlbumEditor.MinElementMm in all six spots, set to 2 so behaviour doesn't change. I could define a private constant here instead, but the minimum is an editor-wide rule and other code that creates or validates elements probably wants it too. AlbumEditor is where I'd look for it. I still need to check whether any other spots, such as element creation or paste, repeat the 2 and should use the constant as well. The comment about "2 mm short" can keep the number as long as the constant's value is 2.

Tests should pin down the limits. Scaling a small element far down should stop at the minimum width. Dragging the left handle past the right edge should leave a width equal to the minimum. A corner drag with keepShape should still respect the minimum on both axes. The upper scale bound of twice the spread width, with the minimum as its floor, should also stay unchanged.